On the QR code detail form, and on the other detail and list forms, the scrolling panel and the Save/Cancel buttons are sized from the form's outer dimensions. Any border or caption can push the bottom buttons partly off-screen or clip the panel's right edge. Layout should fit the form's usable area.

In fdtlQrCode_Resize, BasePanel gets its width and height from Me.Width and Me.Height. The height calculation subtracts cmdSalva.Height plus small margins, and then cmdSalva and cmdAnnulla are placed just below BasePanel.Bottom. But Me.Width and Me.Height include any non-client area, such as a border or title bar. Child controls are positioned in client coordinates. When the outer size exceeds the client size, the panel comes out too large and the button row lands partly below the visible area. I'll base both dimensions on Me.ClientSize instead. That keeps the existing arithmetic and margins, and the comment's 320-pixel example now refers to client height. I won't hard-code border offsets, because those depend on the form style and the DPI.

The same pattern appears in the other detail forms: panel sizing, combos stretched to DataPanel width, and buttons anchored to Me.Height. fIncassoMain's list sizing does it too. All of these should switch together so the forms stay consistent. A test should resize the form and check two things. First, cmdSalva.Bottom stays within ClientSize.Height. Second, BasePanel.Right stays within ClientSize.Width. For a borderless form whose outer and client sizes are equal, the layout should come out unchanged.